The member dialogs, and this card password change form along with them, still sit under the `ELTATIX` root namespace. The rest of the application is being moved to `POSV`, so this form needs to follow. Its designer file declares the form in `ELTATIX.Member` and builds its controls and event handlers from `ELTATIX.Component` types. Once the component library and the other member forms live under `POSV`, this file will either fail to compile or end up split from its partial class. Everything should sit under `POSV.Member` and `POSV.Component`, and the form should look and behave exactly as it does now.

Right now the designer half of `CardEditPwdForm` opens with a using directive for `ELTATIX.Component` and declares the partial class inside `ELTATIX.Member`. Inside `InitializeComponent`, every custom control is built with a fully qualified name: `ControlBox`, the `DoubleBufferPanelX` panels (`doubleBufferPanelX1` through `doubleBufferPanelX5` and `bottomPanel`), and the `NumericTextBox` inputs (`txtInput`, `numericTextBox1`, `numericTextBox2`, `numericTextBox3`). The event wiring is qualified the same way. It uses `ControlBox.EventHandler` for `CloseClick` and `KeyboardClick`, and `NumericTextBox.EventHandler` for each `OnEnterClick`. The DevComponents controls such as the buttons, labels and the SuperGrid with its columns are qualified by their own vendor namespace, so they are not part of this problem.

The need comes from the wider rename. Other member forms, including `PointExchangeForm` and the payment dialogs, are moving from `ELTATIX` to `POSV`, and so are the namespaces they import: Bill, Card, Component, Entity, Utils and others. A partial class has to have the same namespace in both halves. So this designer file and its code-behind counterpart must move together. If either stays in `ELTATIX.Member`, the compiler sees two separate classes, and the designer fields stop being visible to the handlers like `OnFinishedClick`, `in_oldPwd_Enter` and `OnReadCardClick`.

The designer writes fully qualified names, so changing only the using directive would not be enough. Every `ELTATIX.Component.X` reference inside `InitializeComponent` would still point at a namespace that no longer exists. I could shorten those names to rely on the using directive, but the Windows Forms designer regenerates this file in fully qualified form anyway. It is cleaner to keep the designer's style and swap only the root segment. I'll also keep the using line, now pointing at `POSV.Component`. The edit should touch nothing else. Sizes, tab indexes, watermark texts, fonts and handler names all stay byte-for-byte the same, so the form's layout and behaviour cannot drift.

There are a few edge cases to check. The field declarations near the bottom of this designer file probably carry the same `ELTATIX.Component` types and need the same treatment. The companion `.cs` file needs its namespace and imports changed too, and so does the `.resx`, if it records any type names. I also need to watch for `ELTATIX` appearing as a string, for example in resource lookups or reflection. The `Properties` namespace is a good example, since `POSV.Properties` now appears in imports elsewhere. If the project's default namespace and assembly settings still say `ELTATIX`, the manifest resource names would stop matching the form's type name, and the designer would fail to load its resources.

A lot has to change alongside this file. The Component library itself needs to move, along with every other member form and anything that creates `CardEditPwdForm` by its qualified name. That probably includes menu or dispatcher code that opens the card password dialog. A project-wide search for `ELTATIX` afterwards should come back empty, apart from anything deliberately kept.

For testing, the main check is that the solution builds with no leftover `ELTATIX` references. Beyond that, the form should open in the designer without errors, and at runtime it should show the same controls. Pressing Enter in each of the three password boxes should still reach its handler, and close and keyboard clicks on the control box should still fire. A small reflection test that asserts `typeof(CardEditPwdForm).Namespace` equals `POSV.Member` would pin down the rename against later regressions.